The sales item report, including its commission variant, does not show who made each sale. It lists the cashier who created the transaction, but not the sales person the line is attributed to. Commission is credited per sales person, so a commission report that cannot name that person is hard to check or use. The item report should have a "Sales Person" column for each line. For example, an invoice line entered by admin should show "admin" under Sales Person.

The column map for frmSalesItemReport lists the fields the grid shows, each as "field=Caption". Entries with an empty caption, such as trndtlLineType and trndtlPropAddAmt, seem to be loaded but kept hidden. Today the visible columns go Date, Receipt No, Code, Description, Category, Cashier (CreatedUserName), then Qty, Price, amounts, Cost, Profit and Commission. There is nothing for the per-line sales person, even though the detail row probably records it in trndtlOrderByUser. Cashier is not the same thing. It is the creating user of the header, while commission belongs to whoever the line was ordered by.

The fix is one more entry in the same list: "trndtlOrderByUser=Sales Person", placed right after Cashier so the two user columns sit next to each other. I prefer this to renaming or reusing the Cashier column, because a line's sales person can differ from the cashier, and both are worth seeing. I still need to check that the query behind this report actually selects trndtlOrderByUser. If it doesn't, the column would come up empty or fail, so the SQL may need that field added. The same form appears to serve the commission view through _XmlStoType, so one entry should cover both.

A test should sell a freshly created stock item by invoice, open frmSalesItemReport as the commission report, search for its code, and read the texts shown under "Sales Person". It should expect exactly {"admin"} and no error messages. That pins down the caption text and that the value flows from invoice lines into the grid.